The Youtuber helpers no longer build together because several files each declare the same static class. On top of that, every YouTube call hard-codes its own endpoint URL and a placeholder API key, and the placeholders are not even spelled the same. One shared setting for both is wanted, so a real key needs to be set only once.

Right now GetYoutubeKeywordRank builds its RestClient from a full literal search URL and sends "YOUR_API_KEY" as the key. Other helpers in Seldatix do the same for channels, playlistItems, videos and search. Some of them use "YOUR_YOUTUBE_API_KEY" instead, so filling in a real key means hunting down every copy. Those helpers also declare their own public static class Youtuber in the same namespace, which is a duplicate definition. I could merge them into one file, but marking every declaration partial keeps the files as they are and lets the compiler join them.

I'll point each client at a shared base URL plus the resource name ("search" here), and read the key from one global. The base value has to end with a slash, because the resource name is appended straight onto it. Every Youtuber declaration needs partial, or the build still fails, so the other files need the same edit. A check should confirm that the project compiles, that the request goes to the search resource, and that the key parameter comes from the shared setting.